The tiger's turn toward the oasis is capped at a fixed 5 degrees per frame, so it turns faster on fast machines and slower on slow ones. The turn rate should be set in degrees per second and behave the same at any frame rate.

Right now TigerController builds a target rotation facing the oasis. It calls Quaternion.RotateTowards with a flat 5f as the maximum step, and the comment assumes 60 fps to reach 300 degrees per second. That speed is only right at exactly 60 fps. At 30 fps the tiger turns half as fast, and at 144 fps more than twice as fast. Its path also changes, because it moves along its new facing rather than straight at the oasis. The fix is to express the cap as a rate and scale it by Time.deltaTime each frame. That means a maxTurnPerSecond value the tiger can read, probably a serialized field defaulting to about 300 to keep today's feel at 60 fps.

I could instead move the rotation into FixedUpdate. That would tie the turn to the physics step and not fix the real issue. Scaling by deltaTime is simpler and matches the other per-frame motion. RotateTowards does not overshoot, so a large deltaTime after a hitch just snaps to the target. A zero deltaTime while paused means no turn, which is fine. The movement code further down should be checked to confirm it also uses deltaTime. A test should step frames of known length and assert the heading change equals maxTurnPerSecond times the elapsed time, capped at the remaining angle.